When the player's car is stopped, or its speed is zero or negative, traffic cars keep spawning every frame and flood the road. A stationary or reversing player should get the same slow spawn rate as ordinary low speeds, so traffic stays sparse.

The spawn timer `timerrr` counts down, and when it reaches zero it is reset from `CarControlNew.carSpeed`. Above 80 the range is 0.25 to 1.1 s. From 60 to 80 inclusive it is 0.8 to 2.3 s. The slow branch only fires when speed is below 60 and strictly above 0. At exactly 0, or below it, none of the three branches runs. The timer stays at or below zero, so a car spawns on every frame for as long as the player is stopped. The existing comment even says so.

The simplest fix is to drop the `> 0` lower bound so that every speed under 60 falls into the 3 to 4.3 s range. Adding a separate zero or negative branch would add nothing useful. I'll also reword the comment to say stopped cars fall into that range. A test should pin down two things: with `carSpeed` set to 0, and to a negative value, `timerrr` is reset to a value between 3 and 4.3, not left at or below zero.